When the hero quits a run while on the very first block, or in the left lane (line 0), the saved start point is rejected, so the next launch does not resume where he left off. Resuming should work from any block and any lane.

StartInfo.IsValid currently requires blockId > 0 and line > 0 && line < 3. Block index 0 is the world's first block, and line 0 is the left lane, so a run saved there counts as invalid. A second cause probably sits in StartInfoReserver: it subscribes to onBlockChange and onRoadChange in its start-up method, but the hero's starting block and road are already set by then. No event fires for them, so nothing is recorded until the hero moves on to the next block. I'll loosen both bounds to >= 0 and keep line < 3. Right after subscribing, I'll call both handlers by hand with the current movementState; the block handler gets null as the previous block.

Widening the check is better than shifting the indices, since 0 is a real block and a real lane. The other conditions stay: a road name, progress within 0..1, a nonzero direction. I still need to look at how an unset StartInfo defaults, because blockId 0 now passes. The test should start a run, swipe left on the first block, quit and relaunch. It should then check that the distance is within one unit, the line is 0, and the block matches the first mission's startInfo.blockId.